The UI and database test methods carry prefixes like J1_, J5_J6_ and J12_ in front of their descriptive names. Those codes point at a numbered list that does not travel with the code, and several are shared across tests, so in the runner they add noise without telling anyone anything. I want every test to be named only by the behaviour it checks, for example StartWithoutACameraSaysSoAndAsksForDetailsFirst. The names should read cleanly and stay meaningful when tests are added or reordered. No test body or behaviour should change.

Every [Fact] in these test classes has a J-number prefix followed by a long behavioural sentence, such as J1_StartWithoutACameraSaysSoAndAsksForDetailsFirst or J10_SettingsChangeTheFiltersEveryNewFrameGoesThrough. The sentence already says what the test pins down. The prefix only ties the test to an outside numbering. That numbering is uneven: one method covers two codes (J5_J6_), two methods share J12_ and two share J8_. So the prefix is neither unique nor needed, and it will drift as tests change.

The fix is to drop the prefix and keep the rest of each name exactly as it is. I am not renumbering, adding comments or using traits to keep the codes. The descriptive part already works as documentation, and keeping the codes somewhere else would carry the same coupling forward. I leave the method bodies alone: the Ui.Start calls with their IDs, Clear(9012) and the others, and the PictureBox lookups all stay as they are.

The same rename has to go into every test file that uses the scheme: the start and dialog tests, the camera and capture tests, and the save and database tests. Once the prefix is gone, I need to check that no two names in the same class collide. The two J12_ and two J8_ methods already differ after the prefix, so they are fine. Anything that filters tests by the old names, such as a run script, probably still needs a look. Nothing new needs testing, since this is naming only. The check is that the suite still finds and runs the same number of facts.